After a player enters a name and confirms on the menu, the name is saved and an ad is shown, but the player is never taken into a match. Confirming should bring the player into an online game, joining an open room if one exists or starting one otherwise, so the game can actually be played.

Today the confirm handler saves player_name to PlayerPrefs under "PN" and calls branding.instance.call_admob_inter(), then stops. Nothing ever reaches the "Game" scene, so the flow dead-ends on the menu. I want the same handler to set PhotonNetwork.playerName to the typed name and call ConnectUsingSettings("1"). The rest then runs through Photon's callbacks on this same behaviour. OnConnectedToMaster calls JoinRandomRoom. OnPhotonRandomJoinFailed creates an unnamed room, which covers the case where no room is open. OnJoinedRoom calls PhotonNetwork.LoadLevel("Game"). I'd rather use LoadLevel than load the scene directly, because it probably keeps the scene in step across the players in the room.

A few things need checking. The ad call comes before the connect call, and an interstitial shouldn't block the callbacks. A second press while the client is already connecting could cause trouble, so I want to check the connection state first. The host needs a "Game" scene registered, and the Photon stub needs to drive these callbacks. A test should press the confirm button, wait a few frames, and then check two things: that the Game scene is loaded, and that the player name matches what was typed.